The app opens registry keys under the current user's InstaPostage settings and never closes them. The pass-phrase visibility read leaves its key open, and the save routine reassigns the same variable to new subkeys while the earlier ones stay open. Handles should be released promptly once each read or write is done, so none linger for the life of the process.

Where the pass-phrase visibility flag is read, the code opens Software\Quatalix\InstaPostage with CreateSubKey, reads "Make Pass Phrase Visible" and keeps going. The RegistryKey is never closed. In the save path it is worse: the code deletes the "Reference ID" subkey and then assigns key to a fresh CreateSubKey for Reference ID. After writing the numbered combo-box items, it assigns key again for the Stamps subkey. Each reassignment drops the earlier handle while it is still open, so handles build up until finalization.

The smallest fix is to call key.Close() right after the last use of each key and before each reassignment. I'm not switching to using blocks because the save routine deliberately reuses one variable across three subkeys. Wrapping it would mean restructuring that whole block. The last key in the save sequence, the Stamps one, still needs a look to confirm it is closed after its loop. Close must come after DeleteSubKey on the parent, not before, because the delete uses the parent handle. A test should exercise startup and saving, and confirm that settings still round-trip correctly.